In the chart-building code, the x-axis label thinning uses a local variable with the opaque name `w1` for the width each data point gets on the plot. Readers can't tell what it holds. Give it a descriptive name in both places where it appears, with no change in behaviour.

Two chart builders in Valnelix.PWChart use the same label-thinning step. When `plotwidth / n < 20`, each data point has less room than a label needs, so the code divides `plotwidth` by `n` as doubles and passes `(int)(20 / w1)` to `lx.setLabelStep`. The name `w1` hides that this is the horizontal width per point. A reader has to work backwards through the division to see why 20 is divided by it. I'm renaming it to `pointwidth` so the step calculation reads plainly as "label width over point width."

This is a rename only. The condition, the casts, the constant 20 and the call to `setLabelStep` stay exactly as they are, so the label step each chart gets cannot change. I could pull the duplicated block into a helper, but that is more than this cleanup needs. Renaming it the same way in both methods keeps the two copies identical. Because the name is local to each `if` block, it can't clash with anything else. No new test is needed, though existing chart output should still match.